The export dialog's closing is decided partly by the Export button and partly by its click handler. The dialog should close with OK only when the export handler finishes and does not ask to stay open. If no file is chosen, or the export asks to stay, it should remain open.

Right now buttonOk keeps whatever DialogResult the base form gives it, probably OK. WinForms sets that on the form before the Click handler runs. buttonOk_Click only steps in to reset DialogResult to None when CancelFormClose is set. So the close really comes from the button property and not from the handler. If ExportClicked throws, the reset is never reached and the dialog still closes. Calling buttonOk_Click directly, as the tests do through reflection, never closes the form at all. That is why the test currently forces f.DialogResult = OK after raising it.

I'll make the handler the single authority. I clear buttonOk.DialogResult to None in setup, and set DialogResult to None or OK at the end of buttonOk_Click based on CancelFormClose. This keeps both cases explicit: a cancelled browse stays open, and a normal export closes.

The export test should drop its manual OK. It should rely on the handler closing the form, and call Close itself only when an exception is caught. That pins down that a successful export closes the dialog.